When a printed sheet's text is longer than its cell, the end of the text is cut off at the cell's edge, so values in the header grid and elsewhere are lost on paper. Text that does not fit should stay complete and readable inside its cell, squeezed narrower if needed, while text that already fits should print exactly as it does today.

DrawCell currently turns the text into a GraphicsPath at the cell's origin, then saves the graphics state, sets a clip rectangle of the cell's width and one and a half times its height, fills the path, and restores the state. A path is used because libgdiplus scales plain text differently from lines on a printer page. The clip hides everything past the cell's right edge, which is why long values lose their tails. Shrinking the font would also change the height and the look of every row, so instead I scale the path horizontally only. I take the ratio of the cell width to the path's extent from x, using Math.Max with the width so the factor never exceeds one and short text is untouched. The matrix scales X around x by setting the X offset to x - x * scale, and leaves Y alone. With no clip, the save and restore can go.

Removing the clip means a heading can reach the full 130 units and touch the value cell, which starts at x + 130. So I narrow the heading cells to 126 to keep a small gap. I should check other DrawCell callers for widths that assumed clipping. A test should confirm that short text keeps its bounds and that long text ends at x + width.